DefaultRequest.xaml binds to properties that the presenter does not expose. The attachment list therefore has no description width, no index header icon, and no caption on its remove button. The page should render its attachment rows fully and show a localized remove label.

The presenter in ObmeMex.Model.Presenters exposes things like MessageValidationEnabled and the validation hook for Email and Message. It does not expose the values DefaultRequest.xaml binds for the attachment grid. Those bindings probably fail quietly, which leaves the description column unsized, the index header without an icon, and the status-column button without text. The fix is to add read-only properties. InternalWidth is 690, the page's 700 design width less the description style's margins. IndexIconSource is a pack URI to a blank placeholder, index.png. StatusIconValue comes from Strings.BtnRemove, and StatusIconEnabled is always true, because that button removes the attachment through BtnRemove_Click.

I use expression-bodied constants rather than settable properties because nothing changes them at runtime. That means no change notification is needed. The string has to come from the localization project, which gains BtnRemove; the resx entries still need checking. I also still need to confirm that index.png is in Resources with the Resource build action. A test should check the remove caption against Strings.BtnRemove and check that the pack URI resolves.